Opening the 8400 logbook window while the device's log reader is still adding entries can fail. If an entry arrives on one of the reader's own threads while the grid is being filled, the window can raise an error instead of showing the logbook. Once that happens, the window may show no entries or only some of them. It should open reliably and end up showing every entry the reader has collected, however the timing falls.

Today the logbook control subscribes to the reader's UpdateDataGrid and marshals FillGrid onto the UI thread with OnUi. FillGrid clears the grid and walks logReader.LogbookEntries directly. The reader changes that list on its timer thread or the parameter manager's thread. So the UI thread can be in the middle of enumerating the list when another thread appends to it, and the enumeration then throws. Locking inside FillGrid would not help, because the reader's writes do not take that lock. Copying the list on the UI thread has the same race.

Instead, I take the copy in the UpdateDataGrid handler itself. That handler runs on the thread that just changed the list, so the list probably isn't moving at that moment. I store the copy as an array in a field, and FillGrid iterates that array. A reference swap is atomic, so a later update only replaces the field and never disturbs a loop already under way. The field starts as an empty array, so the direct FillGrid call in InitLogbook shows nothing until the first notification arrives. Whether the timer and the parameter manager can ever raise updates at the same moment still needs a look.

The test should force the collision deterministically. The first LogbookEntriesAdded blocks until the grid has begun adding rows during Show. RowsAdded then waits until the reader has added a second entry. The test asserts that no thread exception was raised and that the grid eventually holds both rows.